Several NPC scripts use throwaway or misleading local variable names, which makes the freeze and spawn logic hard to read. Examples are a pumpkin's saved animation speed called "stupidanimspeed", a spawned NPC called "someHorse" even when it is a pumpkin or another mob, and a monkey's cell lookup called "uu". These locals should say what they hold, and gameplay should stay exactly the same.

In the pumpkin AI's freeze handling, I read the NPC's walkAnimationSpeed from s_NpcParams into a local before zeroing animation speed through s_CreaturePumpkinAnimationController. I then stop automatic behaviour and, once the freeze ends, restore that saved value. The local is named stupidanimspeed, which says nothing about its role. What it actually holds is the walk animation speed from before the freeze, so I am renaming it prewalkspeed. The name should say "what to restore", not describe the value generically. I am not restructuring the block or caching the repeated GetComponent calls. That would widen the change beyond a naming cleanup and risk altering timing or behaviour.

The same cleanup goes across the related scripts. In the spawn code, someHorse becomes someNpc, because the object is an NPC of whatever type the config names. In the monkey AI, uu becomes newCellForward, since it is compared against cellForward. Both the declaration and the later setSpeedForAnimations call have to use the new name, or the code won't compile. There is no behavioural edge case. A check should confirm that a frozen pumpkin still resumes its walk animation at its configured speed after the freeze expires.